Some names in the clipart-saving component no longer say what they hold, which makes the thumbnail and colour-parsing code hard to follow. The private helper called StringToQuaternion actually parses a colour string in the "RGBA(r, g, b, a)" form, not a quaternion. In the thumbnail step, the capture file name and the two textures are called text, texture2D and texture2D2, which hides which one is the loaded capture and which is the 100x100 thumbnail. I want these named for what they are, with no change in behaviour, so the code is easier to read and maintain.

When the clipart is saved, this method builds the capture name from wn, dobava, "-capt-" and the keyNum of the normal component on cam. If that file exists under persistentDataPath, it reads the bytes into byter and loads them into a first texture. It then blits that texture into a 100x100 RenderTexture, reads the pixels back into a second 100x100 texture, applies it, shows it in rawImage, and encodes it to JPG in texByte. Last, it clears the active RenderTexture and destroys the RenderTexture and the first texture. If the file does not exist, texByte stays an empty array. Nothing here is wrong. The trouble is only that the local names text, texture2D and texture2D2 force the reader to trace the code to tell the source capture from the output thumbnail.

I am renaming them captureName, capture and thumbnail. This matters most on the Destroy call, where it should be plain that the loaded capture is freed, while the thumbnail lives on because rawImage still uses it. The helper below it strips the first 5 characters and the last one before splitting on commas. Its own comment says that fits Color.ToString's "RGBA(r, g, b, a)" output, so StringToQuaternion is simply a misleading name. I am renaming the method to StringToColor and its parameter to sColor, and leaving the body's logic as it is.

Because the method is private, any calls to it must be in this same class, probably further down in this file. I still need to find each one and update it, or the class will not compile. The rename alone changes no behaviour. A check should confirm that a saved colour string still parses back to the same colour, that a present capture still gives a 100x100 thumbnail in rawImage with non-empty texByte, and that a missing capture leaves texByte empty.